The message-handling code uses names that are hard to read. The loop that regenerates a club's messages and `GenerateText` call a message `m`. `Add` calls its variadic arguments `variableArgumentPlaceholder`, which says nothing about what they hold. The same values are called `parameters` in `GenerateText` and stored as `Params`. I want clear, consistent names for the message and for its arguments throughout this code, so the flow from `Add` to `GenerateText` is easy to follow. This is a readability cleanup only. Behaviour, signatures apart from parameter names, and the generated message text must stay exactly the same.

Right now the regeneration loop walks `club.messages` with an iteration variable `m`. For each one it clears `Text` and `FullText` and calls `GenerateText(m, m.Type, m.Params)`. `Add(int msgType, params object[] variableArgumentPlaceholder)` passes that array through to `GenerateText`. `GenerateText` takes it as `parameters` and stores it on `m.Params`. So one concept has three names: `variableArgumentPlaceholder`, `parameters` and `Params`. Single-letter `m` is used in two places for a message.

I'll rename `m` to `message` in both the loop and `GenerateText`. I'll rename `Add`'s array to `parameters` to match `GenerateText`, and the `foreach` variable `p` in `Add` to `parameter`. I'm choosing `parameters` over a fresh name because `GenerateText` and the `Params` property already point that way. Aligning on the existing term means touching fewer identifiers and leaves one vocabulary. Every use must move together: the `Params` assignment, the `PROGRESS_GENERIC` branch setting `Text` and `FullText`, and the `EVENT_TEAM_OF_THE_MONTH` branch. That branch builds `FullText` from `team.Months`, filtering on `parameters[0]` when more than one argument is given.

The loop at the top of `Add` iterates the array and checks `parameters == null` with an empty body. It does nothing, and its purpose is unclear. Changing what it does is outside a rename, so I'll only update the names there and treat that block as something to look at separately. Parameter names are part of the call surface in C# when callers use named arguments. I still need to search for any call that passes `m:` to `GenerateText` or `variableArgumentPlaceholder:` to `Add`, since those would stop compiling. Positional callers, which are probably all of them, are unaffected.

Since nothing observable should change, tests should pin down that output is identical. A `PROGRESS_GENERIC` message should get the translated title and the string passed as `FullText`. A team-of-the-month message with only the `TeamOfTheMonth` should list every month. With a leading month argument, it should list only that month. Regenerating a club's messages should rebuild their text from the stored `Params`.